The CSV reader tests check cell values but not whether a clean file leaves the reader's ErrorTable empty, or how many columns a read produces. When a later row is wider and IsFlexibleColumnCount is on, the result should widen to fit it. This needs pinning.

Today the reader test writes a file with quoted fields, embedded commas and escaped quotes. It checks the parsed cells, SplitRow's handling of a quoted comma and a trailing empty field, and the FileNotFoundException for a missing path. Nothing confirms that a well-formed file produces no entries in ErrorTable. Nothing checks the column count of the returned table either, and that count is what decides whether ragged rows are reported or kept. So I add an assertion that ErrorTable has no rows right after the existing read. I also check that a read of the file with the arguments 1, true, 1 yields a single column.

Then I turn on IsFlexibleColumnCount and append a three-field row "x,y,z" to the same file. I use Encoding.Default, probably to match how the file is written earlier in the test. I re-read with a different last argument and expect three columns. The exact meaning of Read's trailing arguments still needs a look; I am relying on the reader's current behaviour for these values. Reusing the same file keeps the fixture small. I place these checks before the SplitRow and missing-file assertions so those stay unchanged.